World flight aimed at a settlement that has never been visited does not take the pawn onto that settlement's map. The pawn should arrive on a freshly generated map for the settlement, the same way flying to a settlement with a loaded map lands on it.

In Ability_FlightWorld, an outpost on the target tile gets ViltrumiteArrivalAction_AttackOutpostEdge. Any other MapParent there gets ViltrumiteArrivalAction_LandInSpecificCell, and only when nothing is found is arrivalAction left null, so the traveler picks its own fallback on arrival. An unvisited Settlement is still a MapParent but has no map yet. It falls into the land-in-specific-cell branch, and that action probably expects a loaded map, so the pawn never ends up on the settlement's map. I could make the land action generate the map itself. It is simpler to limit that branch to mapParent.HasMap and let an unloaded parent take the null path, whose traveler fallback should generate the map. I still need to confirm that it does, and I update the comment to say so.

The test places a Settlement at an empty tile with no faction. It activates V_FlightWorld on that tile, ticks 2000, and asserts the pawn's Map is the settlement's Map. I also add the settlement tile, with cross-layer flight off, to the DoFly sweep in Program.